The type that stands for one X-axis segment (its area is read from oqoit) currently carries the unclear name gtayw. It is being given a readable name across the charting code. This file still uses the old name in its marker-clipping and segment-clipping paths, so it has to follow the rename or it stops compiling. Clipping and drawing behaviour must stay exactly as it is.

In this file, the segment type appears in three places. The marker clip code checks `marker.natkp.navbu` against a null cast to that type before it narrows the clip's horizontal extent to the current segment. Two drawing paths take `axisX.navbq.yxkhn[axisX.navbn]` into a typed local and read `oqoit` as the segment area. One of them sits inside a `navbn` range check. The other uses the value as the initial secondary clip region when `builtAxisY` and `ser.natkp` are non-null. Nothing here depends on the name itself, so the fix is to retarget all three to `Lcal`.

I keep the explicit cast on the null comparison rather than dropping it. It probably exists so that any `==`/`!=` operator the segment type defines is the one chosen, and removing it could change which comparison runs. For the same reason I keep explicit local types instead of switching to `var`, so that each line keeps its form and only the name changes. The other signatures that carry this type as a parameter (bar series layout, bands, annotations, scale-break drawing, axis drawing) have to change with it, and any remaining references still need a look before building. A test only needs to pin down that the project builds. Markers and series should still clip to the current axis segment exactly as before.